Only the command tests end leftover umw scenes, so any other test class that loads game data can start a match while an earlier test's scenes are still running. Collision2D's manager is static, so one match at a time is allowed. Every test that loads game data should start from a clean scene state.

Right now CommandTests has a private static ClearScenes. It reaches umw.Core's non-public "scenes" and "added" lists by reflection. It runs up to five rounds while either list is non-empty. Each round clears "added", since a match's end starts Title, then calls BeVanished on every scene and runs Core.DoEvent. The constructor calls it before GameData.Load, and Dispose calls it too. That helper is private to this class, so other test classes that call GameData.Load get no cleanup and can collide on the static Collision2D manager.

I'll move the helper into GameData as a public EndScenes. Load will call it first, before the `loaded` early return, so every test still clears on each Load, not just the first. That makes the constructor's own call redundant. Dispose keeps its cleanup by calling GameData.EndScenes, so a test still leaves nothing behind. The loop bound and the Clear-before-vanish order stay as they are. A test should check that after Load both lists are empty, even when a previous test left a match running.